The destroy helpers in the GameObject extensions call GetOrAddComponent with an explicit null Action cast. It is noise that hides what the call does. The related utility code has similar redundant casts and temporaries. I want these calls tidied so they are easier to read, with no change in behaviour.

Both extension methods, the one that takes an Action and DestroyComponent<T>, fetch a DestroyHelper through Unity3DUtility.GetOrAddComponent<DestroyHelper>. They then call StartDestroy with the target and the callback. Each call passes ((Action<DestroyHelper>)null) as an explicit argument. I need to check that GetOrAddComponent declares that callback parameter with a default of null, probably the same way GetComponent<T>(GameObject, Action<T> get = null) does. If it does, dropping the argument resolves to the same overload with the same value, and the cast only adds clutter. I also have to make sure no other overload of GetOrAddComponent without that parameter exists, because that would make the shorter call ambiguous or select a different method.

Nothing else in these methods changes. DestroyComponent<T> still passes go.GetComponent<T>(), which can be null, to StartDestroy. The same cleanup runs across related files: redundant casts, temporaries and transform.transform come out. The existing behaviour is the only thing a test needs to pin down: the helper is found or added, and the callback runs after destruction.